Across the low-voltage cabinet scripts, the private field that stores the switch's starting rotation has an inconsistent, unclear name. It is switchone in some scripts and Switchone in another. The field holding the gear position the switch should reach is called indexes. Neither name says what the field holds. Readers mix them up with the public SwitchOne object and the index counter. The fields should get descriptive names that match across every cabinet script. Behaviour must not change.

In this class, Start caches SwitchOne's initial rotation into a private Quaternion named switchone. Update restores that rotation when the reset branch runs, setting isFinish and isRound false and zeroing Rounds and index. A private int named indexes is set to 3 or 0 in the method that toggles isSeperate and isInput. Update then compares index against indexes and keeps isFinish true until they match. The names carry no meaning. switchone differs from the public SwitchOne only by case. indexes reads like a collection, not a target. I rename them to SwitchOneRotation and targetIndex. These say what each field holds: the saved original rotation, and the index the switch must reach.

Both fields are private, or have no access modifier and so default to private, in every cabinet script. So no inspector serialization or outside reference should break. I still need to check the files not covered here. The sibling scripts (jinxian, chuxian, fuzai, jilianggui) use the same pattern, and chuxian also has switchtwo. I rename those too, so the family reads the same. While in jilianggui I also drop the stray double semicolons. Nothing should change at runtime. A test, or a play-through, only needs to confirm that the switch still resets to its starting rotation and stops once index equals 3 or 0.